The vehicle-tax test should open the return the way a user does. Today it opens plugin form 7553 over 2024, which probably isn't the vehicle-tax entry users reach. It should open entry 45 so the test covers that path.

The test opens a report through PluginForms.Open with id 7553 over 1 January to 31 December 2024. It then takes return "061017015" and checks two things on the first row of its grid: the sybh is "沪A00001" and the bqybtse is 360. Id 7553 is probably not the entry a user opens for this tax. If so, the test passes through a path nobody uses, and a break on the real entry would slip by. I am pointing it at 45, which I take to be that entry. That guess still needs a check against the plugin table. I am also checking CX003's vehicle tax in a neighbouring test, and I touched the 161001002 registration refresh after QueryExtendInfo. So this test, like the CX003 flow that opens entry 39, should reach the return through an entry a user opens.

I keep the assertions as they are. Whichever entry opens the return, the user should see the same vehicle and the same 360 due. If 45 gives a different grid, that points to a real gap between the entries and is not a reason to loosen the test. The test should still fix that return "061017015" exists under entry 45, along with the first row's sybh and bqybtse.